After the first opponent in a battle session faints, the next opponent never fights back. A second wild creature met later in the same scene does nothing on its turns. In a trainer battle, the trainer's next creature (Onix after Geodude's first opponent) also just sits there. The player can heal, switch or attack freely, so the fights are trivially easy and don't work as intended. Every new opponent, wild or trainer-sent, should act from its very first turn. Tests should lock this in for both kinds of battle.

When an enemy faints, `Die(2)` clears `E.e_canAttack`. Nothing sets it back. `MoveList_Story` builds the next opponent in two setup paths, one for wild encounters and one for the trainer's next creature. Each assigns `E.enemyCH`, sets the level and sends the "X…Stats" message, but neither touches the attack flag. So any opponent after the first inherits the cleared flag and never takes a turn. That fits the task: the first opponent of a scene is fine, and every one after an opponent faints is broken.

The fix is to set `E.e_canAttack = true` in both setup paths, next to the `enemyCH` assignment. That point means "a new opponent now exists", which is exactly when the flag should become true. I could instead stop `Die(2)` from clearing it, but the flag probably keeps a dying enemy from acting during its faint sequence, so I'd rather leave that alone. Resetting at spawn covers every way the flag was cleared before, not just `Die(2)`.

The wild case needs a second encounter in the same loaded scene. Reloading would probably rebuild the enemy state and hide the bug. So I'll split the `Wild` helper into loading the scene plus a walk-into-grass helper, `Encounter`, that works on whatever scene is loaded. The new test uses a Charmander and a Squirtle. It wins the first fight until the XP text shows, encounters again, and switches to slot 2. Switching spends the player's turn without attacking, so only the enemy can cause damage. After 4.5 seconds, the health Squirtle lost should match `Pre(2, …, 40)` computed from the enemy's attack and the player creature's defense, within 1. That assertion is meaningful only if the enemy really attacked.

For the trainer battle I'll put one potion in the bag. Once `FightUntil` reaches Onix, I'll use it from the Bag screen, then read `GeodudeHealth` and check that it drops within 4 seconds. The potion also spends the turn without damaging the enemy, so a drop proves Onix acted. Everything after that check in the trainer test, including the gold payout, should still pass.